This list form does not line up with the shared enumerations that the other JaldaDor forms now use. It refers to show-mode, action-type and error-type members by names that differ from those in the business-object and interface libraries: Normal, WindowsForm, Insert, Update, View and Error. The form needs to build against those libraries again. Opened as a main MDI child, it should keep restoring and saving its filter and sort. Opened as a picker or dialog, it should keep its own sort key. Init errors and import errors should still be logged as errors.

Right now every show-mode branch in this form keys on OAFormShowModeENUM.Normal. Init uses it to decide whether to set a wait cursor and hide the OK button, and to restore FilterXML, Filter and SORT_String under Name/DBName. FormClosing uses it to write those settings back. KeyDown uses it to skip the Escape/Return handling. The binary-documents button opens FormBinaryDocuments with OAFormShowModeENUM.WindowsForm. CallFormUpdate branches on ActionTypeENUM.View and Insert, and the grid handlers pass Insert and Update. Every ErrorAdd call, in the constructors' catch blocks and in the import checks, passes ErrorTypeENUM.Error.

The problem is that these member names do not match the shared enums. The sibling forms show the same drift, each with its own wrong names. FormOrganizations tests DisplayFormOnTask, FormSalePrices tests FormLoadSaveChanges, and another form tests View. Two forms even log init failures as ErrorTypeENUM.Option or Normal. Every one of these is being moved to OAFormShowModeENUM.MDIChildForm, ActionTypeENUM.ActionType_Insert/Update/View and ErrorTypeENUM.ErrorType_Error. So the real members carry type prefixes, and the "main window" mode is the MDI child mode. I'll align this form the same way. The meaning of each check stays as it is. The branch that used to mean the docked main list now tests MDIChildForm. The modal binary-documents window is opened with ShowDialog, which matches the frm.ShowDialog() call right after it.

I considered adding aliases or a mapping layer so the old names keep working. The enums belong to the shared libraries, though, and the other forms are being edited to the prefixed names directly. A per-form shim would just be another inconsistency. A straight rename keeps every comparison exactly as strict as before and changes no control flow.

The edge cases are in the nested and inverted checks. In Init there is a redundant inner test around Filter = GetWHERE_From_FilterXML. It has to be renamed together with the outer one, or the filter would silently stop applying in MDI mode. FormService_KeyDown returns early in the MDI mode. If I mapped it to the wrong member, Escape would start closing the main list, or stop closing the picker. The picker branch keys its sort as Name/Selection+DBName so it never overwrites the main list's sort. That depends only on the else path, so it holds as long as the MDI check is correct. The VAT type import check is untouched apart from the error category.

Other files need the same treatment. FormOrganizations, FormSalePrices and the other list forms are being aligned alongside this one, and FormItemsUpdate callers pass ActionType_Update. Anything else that constructs this form, such as menu code, other forms or task launchers, probably passes one of the old show-mode names too and still needs a look. The FormBinaryDocuments constructor should also be checked to confirm it treats ShowDialog the way it treated WindowsForm. The Init comments still describe "Normal mode" and picker mode. That wording still reads correctly as a description of the MDI path.

For tests, first the project must compile with no leftover references to the old member names. Then I want behavioural checks. Open the form as an MDI child, set a filter and sort, close it and reopen it: both should come back under Name/DBName, and OK should stay hidden. Open it as a picker: the main list's filter and sort stay untouched, Escape closes it, and Return chooses only when the Choose button is visible. Inserting should add a stub row and sync it. A View action should do nothing. A failing Init or an import row with no ID should log an entry of the error type.